Typing or pasting a YouTube watch address into the URL box does nothing by itself today. The video's page is never fetched, so its title, author, thumbnail, available formats and related videos never appear, and the download button isn't reset for the new video. As soon as the box holds a complete watch address, the program should load that video's page through the configured proxy, log that it is fetching it, and show the details once they arrive.

The form's handler wiring covers clicks on the clipboard, download and preview buttons and on the menu items, but nothing reacts to txtYouTube changing. GetShowDataCompleted presumably already parses the downloaded page, but nothing starts the request that feeds it. So I'll hook txtYouTube.TextChanged to a new routine. TextChanged fires on every keystroke, so the routine trims the text and quits unless it starts with My.Resources.resUrlPrefix and is at least 42 characters long: the 31-character prefix plus an 11-character video id. That way partial typing never fires a request. When the text qualifies, I disable cmdDownload, because the button belongs to whatever was loaded before. Then I build a fresh WebClient with CreateProxy() and UTF-8 encoding, attach GetShowDataCompleted, write "Fetching" and the address to the log in black, and call DownloadStringAsync. The async call keeps the UI responsive, and the completion event is posted back to the UI thread.

Edge cases: an id longer than 11 characters still passes, and extra query text after the id is accepted as is. One thing still needs a look: typing on past 42 characters fires another request on a new WebClient. The tests point the proxy at a local stub. They should pin down that the labels, thumbnail, format options and related list fill in, and that Hold keeps the related list empty. They should also cover a 404 that shows a dialog and is logged in red, and a restricted video that asks the user to log in. In both failure cases cmdDownload must stay disabled.